Model classes in the Vcf.Ops bindings do not treat two instances as equal when they carry the same extra JSON properties. Equals compares AdditionalProperties by reference, so deserialized copies of identical payloads differ. Their hash codes also disagree. Equality and hashing should reflect the contents of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with identical unknown fields are never equal. The same goes for a model and its round-tripped copy. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably a reference-based hash as well. A comment in one sibling model also notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. I don't want equality to depend on that object or to trigger building it.

The extension data already lives in `_jsonExtensionData` as JSON tokens. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives value semantics without walking a dynamic object. The hash stays inside the existing `AdditionalProperties != null` guard, so that check still reads the property. I'll apply the same change across the other models for consistency. I still need to confirm that `_jsonExtensionData` is reachable on `input` and how DeepEquals treats a null store on one side.

Tests should check that two instances deserialized from identical JSON with extra fields are equal and have equal hashes. They should also check that a differing extra value makes the instances unequal.